Mapping scripts can reach the provisioning target only as destObj. Scripts and templates that call it destObject do not work, and the name is easy to guess wrong. The target should answer to both names, so that either spelling reads the values mapped before.

Today PrepareScript resets the shared VBScript control and adds srcObj as a DEWrapper around the search result. When there is a destination entry, it adds that entry only as destObj, passing False so its members stay out of the global namespace. A script that refers to destObject gets an undefined name. The entry is handed over as itself rather than through NativeObject, because on Mono NativeObject throws NotImplementedException. Registering the same DirectoryEntry a second time under destObject is the smallest fix. It keeps destObj working for existing mappings, and both names point to one object, so anything written through either is seen by the other. Renaming would break scripts that already use destObj. Inside the same null check, both names are added or neither is.

The summary comment and the caller's comment both need to name both aliases. A test should map one field through destObject and another through destObj, each reading values mapped earlier on the target (cn and sn). It should then assert both results on the provisioned entry.